Running Invoke-LTSRAssistant more than once in the same PowerShell session causes state to accumulate. Each new cmdlet instance adds another assembly-resolve subscription. The interactive Read-Host prompt loop keeps stacking commands onto the same PowerShell instance across iterations. When the cmdlet fails with a terminating error or an abnormal scan termination, the process working directory stays on PowerShell's location instead of going back to where it was. The cmdlet should behave the same on the tenth invocation as on the first, and it should leave the process current directory as it found it, whether it succeeds or fails.

Three separate kinds of leak show up here. First, the InvokeLTSRAssistantCommand constructor attaches CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve every time the cmdlet is constructed, and nothing removes it. Since it is a static method on a process-wide event, each invocation adds one more identical subscription. Second, the prompt loop calls AddCommand("Read-Host") on the same psInstance on every pass of its while(true), so the command list keeps growing. Third, BeginProcessing saves mOriginalCLRCurrentDirectory and switches the CLR directory to PowerShell's location, and only EndProcessing restores it. EndProcessing never runs after a terminating error, so a failure leaves the process directory changed.

For the event, I'll remove the handler before adding it. Removing a delegate that isn't subscribed does nothing, and delegates built from the same static method compare equal, so this keeps exactly one subscription without any static "already registered" flag. A flag would be an alternative, but the remove-then-add pair is simpler and survives module reloads in the same domain. For the prompt loop, I'll call psInstance.Commands.Clear() at the top of each pass. Building a fresh PowerShell instance each pass would also work, but clearing reuses the existing runspace wiring.

For the directory, there are two places where a terminating error leaves the cmdlet. One is the private ThrowTerminatingError wrapper, and the other is the abnormal-termination branch that rethrows StoredException after mService.Shutdown(). Both need to restore Environment.CurrentDirectory, guarded by mOriginalCLRCurrentDirectory != null, because null means there was no filesystem location and nothing to restore. The abnormal branch has to restore before it throws. It is also worth checking that no other path throws directly without going through the wrapper. The comment in BeginProcessing should say that a terminating error also restores the directory.

Tests should cover several cases. Invoking the cmdlet repeatedly should leave one AssemblyResolve subscription, observable as the handler running once per resolve. A prompt loop that re-asks should run one Read-Host per pass. After a forced terminating error, and after an abnormal scan termination, Environment.CurrentDirectory should equal its value from before the invocation. Running from a non-filesystem location, such as a registry drive, should not touch the directory at all.